The example meta screen is missing several pieces the real game has. Its endless-level button makes no click sound and does not show what the selected level costs in energy. There is no strength gauge for the chosen dice against the level's force, and there is no localized dice-bag title. The scene should carry these, wired the way the game wires them, so the meta UI behaviour can be exercised and checked in tests.

The scene builder already creates the canvas with the options button, an endless-level button that has a Button and an EndlessLevelButton, background dimming and a dialog layer. It builds nothing else the meta behaviours need. I hang a ButtonSound on the endless button with a placeholder clip named "Click". I also add a text child called EnergyCost with an EnergyCostPopulator that points at it as costText. A StrengthMeter object gets a PrelevelStrengthMeter whose strengthFillImage is an Image on a child called Fill. A DiceBagTitle text gets a TextLocalizer with key "DiceBagTitle" in FirstUpper mode. Each reference goes in through SetSerialized, the same way the existing button wiring works, so the mediators can find their fields.

Everything else this depends on lives in other code. The context binds the audio player and mediators for TextLocalizer and PrelevelStrengthMeter, and it selects the reached level at startup. The tests should pin down several things: the strength meter fill as the dice change, the energy cost following level selection and bonus-event modifiers, and the title reading "Your dice" when the scene starts.